Sorting or grouping the media browser by the Creation time column does not work as expected. The column should order items by when they were created, and group headers for library and creation-time groups, including their sub-groups, should display properly.

In the group header code, each branch tests the same enum value twice. The library branch checks BrowserSortKey.Library twice, and the creation branch checks BrowserSortKey.CreationDate twice. These look like slips where the second test was meant to cover a sub-group key. No such keys exist yet, so library and creation-time sub-groups never reach the formatting that trims the trailing separator or reverses the two-part creation description. The Creation time column also reports CreationDate as its key, and the header label table uses CreationDate too.

I plan to add the keys CreationTime, CreationTimeSubGroup and LibrarySubGroup to the public enum, and give the two header branches real pairs of keys to check. The column model, the label table and the mapping to DbRecordSortKey need to move to CreationTime. I am keeping the CreationDate case in that mapping alongside the new one so existing callers still sort. A test should set the library's sort key from the column model and check that an older item comes before a newer one.